When opening a project fails (for example, picking a file that is not a database), the project is reset, but afterwards the project no longer behaves normally. Changes made after a failed open, such as adding a page, should still count as unsaved work, and Close should ask before throwing them away.

In the open handler's catch block, a load failure shows the message, resumes layout, and calls knxDataSet.Reset(). It then clears tabControl1, blanks DbName and sets the title back to KnxProjectTitle. Reset() throws away the DataSet's tables as well as its data. So the project is left without the schema that new pages probably write into and that the unsaved-changes check probably reads. Clear() empties the rows but keeps the tables, which is what "no half-loaded project stays open" really needs. I'll make that swap and update the comment to say the tables are kept. The tab, file name and title resets stay as they are.

The test writes a plain text file named notes.sdf and opens it through the file dialog. The second Run result entry should be the error box with "| OK". DbName should then be empty and the title "KnxProject". After that it adds a page and closes. It should check that the "Project Modified" Yes/No/Cancel prompt appears, and that Cancel leaves one tab open.